Several settings checks cast ValueBool to bool before testing it. These checks are the lambda-emulation Expert restriction on the two position settings, the SERVIZI_EX warning when a mode is chosen, and the OBD engine-load caption conditions. ValueBool already gives a bool, so the casts are redundant noise and make the conditions harder to read. The conditions should read plainly, with no cast and with exactly the same behaviour for users at every level.

Today the first position setting's check wraps ENUM_LAMBD_MASK.ValueBool in a bool cast. That check blocks users below Expert from picking a value under 2 while lambda emulation is on. The second-channel check does the same. So does the mode check that shows the txt_301 alert when SERVIZI_EX is on and Key is non-zero. In another file, the two OBDREADLOADENGINE conditions cast as well. The same expressions also test OBD_MASK.ValueBool with no cast, which shows the property is usable directly as a bool. That makes the casts pure clutter rather than a conversion that does anything. I drop the cast in each spot and leave every operator, comparison and operand exactly as it is.

I'm not adding any null-coalescing or a helper property. If ValueBool were ever a nullable bool, the bare form would not compile, so the build itself confirms the type. The two OBD conditions must stay in step with each other, per the existing comment about the captions matching the lines, so I edit both identically. The null guard on OBDREADLOADENGINE stays first. There is no behaviour change to test. Existing checks should still show that a non-Expert user with lambda emulation on cannot set a value below 2, and that the txt_301 alert still appears for a non-zero mode with SERVIZI_EX set.